Several things go wrong when the game is played with a mouse, or when a level is played more than once. Clicking the colour bomb or fire bomb tutorial's confirm button with the mouse fails, because the aim is read from a touch that does not exist. Releasing the mouse on the shooter and then on the play area should swap the balls and then shoot, without errors. On level 18, which has two shooter spots, hopping to the other spot must still work when the level is replayed. A light bolt ball must stay in the shooter for the shot instead of being swapped out. Desktop play and replays should behave like touch play.

The colour bomb tutorial's ConfirmButtonClicked aims the shooter with Input.GetTouch(0).position. Its comment even says the button must be pressed by touch. With a mouse there is no active touch, so GetTouch fails, the shooter is never aimed, and the tutorial does not finish cleanly. WFireBombTutorial copies the same call. The fix for both is to use the touch when Input.touchCount is greater than zero and fall back to Input.mousePosition otherwise, casting the touch's Vector2 to Vector3 so both branches of the conditional have one type. I prefer this to forcing a fake touch or routing the button through the shooter's own input handler, because it keeps the aim exactly where the player pressed, whatever the device.

The same touch-only assumption probably sits in the shooter's swap-on-release path (WShooterTouchReplace.MouseUp) and in WShooterInput's release. That needs checking, so a mouse release with no touch still swaps, logs "Shooter replace ball started", and then shoots. The two-spot hop on level 18 probably keeps state from the first play that is not reset when the scene loads again. I need to find what carries over and reset it on load. For the light bolt, the swap (ReplaceBallForShootAndCurrentBall) currently seems able to move the bolt away from the ball being shot. The bolt should stay with the shot ball, so a swap must not take it out of the shooter.

Edge cases: a touch device where a touch is active must keep using GetTouch(0), so the touch branch comes first. For the light bolt, the level-2 sequence gives a green ball then a red one, and the bolt lands on the green ball. After the swap, the shot must still carry the bolt and clear its strip. The shockwave booster on its unlock level, armed and cancelled twice, must leave a plain ball that joins the chain, and the shooter must shoot again afterwards.

The tests should pin down each case. A mouse move followed by releases on the shooter and the play area logs both the swap and "PEW", with no "player: " error lines. Level 18 replayed from the map reaches "scene SceneGame" twice and still hops with no exception. On level 31, the colour bomb confirm clicked with the mouse fires immediately, producing "PEW" right after the press line, and reaches a combo counter of 3. The light bolt shot scores at least 1100. The shockwave case sees exactly two "PEW" lines.